Importing instrument data files goes wrong on machines whose regional settings use a comma as the decimal separator. The data lines are comma-separated and always write numbers with a '.' decimal. Read under such a locale, values come out wrong, or lines are dropped as if the file had ended. Numbers should be read the same way on every machine, whatever the user's culture. A truncated CMX/ZMT data line should be rejected cleanly instead of crashing the import. This matters because users in many countries import these files, and silently wrong impedance or voltage values are worse than a visible failure.

The reader trims each line and splits it on commas. In the CMX(Txt) and ZMT branches (cases 0 and 1) it then parses each field in turn: an int for the type, then a long run of doubles for cycle time, test time, time, old cycle, current, voltage, aux, power, capacity, energy, step times and Ecell_V. Any field that fails makes it return `_rn`, which is -1. The impedance branch below does the same for frequency, Zre, Zimg, Zmag, Zphase, current, voltage and aux, where aux holds the temperature. Every one of these calls uses the plain `double.TryParse(string, out double)` overload, so it parses with the current culture, and the comment above the split says so.

That is the bug. The file format is fixed: commas separate fields, so the decimal mark has to be '.'. Under a culture such as German, '.' is the group separator, and the default style allows thousands grouping. So "0.0125" does not fail. It parses as 125, and "1000.5" parses as 10005. Inputs like that give silently corrupted data, which is worse than a rejected line. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` on every double parse in both branches. I prefer that to setting the thread culture around the read, because that would leak into whatever else runs on the thread. A single shared helper would also work, but spelling out the overload matches how the neighbouring parsers are being fixed. `Float` keeps what real data needs: a sign, surrounding white space, a decimal point and an exponent. It drops thousands separators, and those cannot appear anyway, since a comma would already have split the field. The int parse of `ctr_type` can stay as it is; an integer without grouping reads the same in every culture. I'll rewrite the comment above the split to say numbers are read with '.' decimals.

While I'm in the CMX/ZMT branch, the length guard is `st.Length > 5`, yet the branch indexes at least as far as `st[20]`. Any line with 6 to 20 fields passes the guard and then throws an index-out-of-range exception. I'll raise the guard to `st.Length > 21`, so a short line fails the check and takes the same -1 path as any unparsable field. I'll also extend the comment to say that fewer than 22 fields rejects the line. One odd point: -1 is also what end of stream returns, so a header or blank line looks the same as end of file to the caller. I'll keep the comment that documents this.

The capacity/previous-voltage ordering stays as it is: column 14 goes to `previousV`, column 13 to `Cap`. Only the culture argument changes there, and the same holds for the impedance checks, whose order stays as it is. Several of those blocks get rewritten when the argument is added, and I need to make sure each index still maps to the same variable, from `st[4]` to `Zimg` through `st[8]` to `volt`.

The same current-culture parsing sits in the other readers of these data, such as the ZSharp line parser and the SM EIS reader. Those need the same invariant treatment, or the import stays inconsistent, and I'll check them. Every file that now uses `CultureInfo` needs `System.Globalization` imported.

A test should write small files with '.' decimals, such as 1000.5 and 0.0125, and parse them while the current culture is set to a comma-decimal one. It should assert that the values equal an invariant parse of the same text. It should also feed a CMX/ZMT line with too few fields and expect -1, not an exception.